Across the project, calls to Instantiate wrap their result in a GameObject cast, written either as (GameObject) or as "as GameObject". The generic overload already returns the same type as the prefab passed in, so these casts add nothing. They make the spawning code noisier, and it should be cleaned up with no change in behaviour.

In ABonus, the loop that builds the bonus modules calls Instantiate on modules[i], initStreet, finishStreet and a random entry of randomStreet. Each result is cast to GameObject before it is parented to transform. If those fields are typed as GameObject, which the casts suggest, the compiler already picks the generic Instantiate<T> and returns a GameObject, so the cast is a no-op. I drop it and leave the position, rotation, parenting and the i == 0 / i == maxModule - 1 branching untouched. I should confirm the field declarations are GameObject rather than Object, because otherwise removing the cast would not compile.

The same cleanup goes into the other spawners: PowerUpSpawner, StreetController, GuiFacebook, GuiDayGiftController, SplashCreator, ObjectSpawner, GuiLeaderboard and the cross-promotion bubble. The casts on the values passed in stay where a collection element still needs one, such as powerUps[...]. Only the outer casts on results go. The "as GameObject" forms, which could have yielded null on a mismatch, now give a statically typed result. Nothing changes at runtime, so the only real check is that the project compiles and the modules still spawn the same way.